The in-game tests have no easy way to check the flight room's HUD or to set the player's hit points, because the game keeps HP private. The new room tests need to read and change HP, check the HUD panel, and count sound lines in printed output.

The shared test base gives tests Player and the game manager, but nothing for the HUD panel or for hit points. csPlayer keeps HP in a private field, m_TotalHP, and I don't want to change game code just so tests can reach it. So I'll add to the base class a Panel accessor that goes through csInGameUIManager.Instance.m_InGameUIScripts, and an HP property that reads and writes m_TotalHP by reflection. The FieldInfo is looked up once and cached in a static field. Tests can then drain HP or set it to 20 and 90 to check the hurt-blink image. I'll also add a Count helper that counts how often a piece of text appears, for asserting how many times a sound was printed. Because the FieldInfo is static and found by name, renaming the field would break it. The unboxing cast assumes the field is a float.

Separately, in the scene setup the m_SpeedConvertHP of 15 probably needs lowering, to 6, so that HP drains faster during a test. A test should pin down that the distance moved in one frame equals the HP drop times m_SpeedConvertHP. It should also check that the HP text and the circle fill track HP, and that setting HP low makes the hurt image blink, with raising it again hiding the image.